The shared fade helper on SystemManager has a misspelled name, FadeCanvasGrounp, and every caller repeats the typo. A similar typo sits in ActionManager's magnet-box state field. The names should read correctly so the code is easier to search and less likely to be copied wrong.

In DataManager, the coroutine that leads into the Main scene starts SystemManager.FadeCanvasGrounp on the black screen's CanvasGroup with a delay of 0, a time of 1, and fade-in true. It then waits 1.5 seconds and loads "Main", so the scene switch happens behind black. The method is public and static, so renaming it breaks every call site at compile time. That is useful here, because the compiler will list any caller I miss. The callers I know of are the sceneLoaded handler in SystemManager's Awake, the completion-text fade in ActionManager, and this one. I will still search the project for any other references.

I am renaming outright rather than keeping an obsolete alias, since no outside code should depend on the misspelling. I am also fixing stateMangetHollow to stateMagnetHollow in ActionManager while I am there. The arguments stay the same, so fade timing and behaviour do not change. A useful check is that the project compiles and that the black-screen fade before loading Main still covers the switch.